The stored-procedure definitions in OpusSP tag their OpusDB attributes with build-variant values that do not agree with each other. This file uses OpusBuild.AllBuilds. Other files use OpusBuild.any, OpusBuild.Opus0 or OpusBuild.Current. The meant value is "applies to every build variant", but with several spellings the data-access project may not compile, or the versioning may read the tag differently from one file to the next. Every versioned definition should carry the same build-variant value from the shared OPUS.Main build enumeration. The version ranges must stay exactly as they are.

Every method in this file returns an SP and carries an OpusDB attribute. The attribute holds the procedure name, its identifier (490 for SelectEmployeeByID, 520 for SelectEmployeeList), a start version and build, a build-variant value, and an end version and build. The SP constructor inside each method repeats the same range and passes "" where the attribute has the build variant. Here that variant is OpusBuild.AllBuilds every time. The sibling files that make up the same OpusSP class use OpusBuild.any, OpusBuild.Opus0 or OpusBuild.Current. One of them also has a using for OPUS.BusinessLogic.Main next to OPUS.Main.

The cause is probably that more than one OpusBuild type is visible through those namespaces, or that the members these files name have been dropped or renamed. Either way, an unqualified OpusBuild.X depends on which usings a file happens to have, and the member names have drifted apart. The intent is the same everywhere: these scripts are not tied to one build variant. So they should all say so in one way, using OPUS.Main.OpusBuild.General.

I will write the type fully qualified as OPUS.Main.OpusBuild.General rather than rely on a using directive. That makes every attribute resolve to the same enum no matter what the file imports. I could instead add a using alias in each file, or keep AllBuilds and friends as extra members of the enum. An alias still depends on every file getting its header right. Extra members would keep four names for one meaning. In the sibling file that imports OPUS.BusinessLogic.Main, I will also drop that using so nothing is left to clash. I will make OpusSP partial where it is declared, because the class is already split over several files. I will also normalise the odd Main.OpusAppVer references to plain OpusAppVer.

I will not touch the ranges themselves. The SelectEmployeeByID chain here runs from Opus71 1856 through 1870, 1925, 2379, 2388, 2433, 2512, 2724, 2990 and 3085, each start equal to the previous end. The SelectEmployeeList chain runs from Opus60 1252 to Opus70 1802 and crosses application versions, so build numbers alone do not order it. Those stay as written, as do the SP constructor arguments, including the "" in the build slot.

One oddity elsewhere needs a look but is outside this change. In a sibling file, SelectEmployeeByID1434's constructor ends at 1334 while its attribute ends at 1434. I will leave it alone here. I will also check that the _commandLine field, which one declaration no longer holds, is still declared once somewhere in the partial class, since the methods keep assigning it.

A test should reflect over OpusSP and collect every method with an OpusDB attribute. It should assert that each one's build variant is OPUS.Main.OpusBuild.General. It should also check, per procedure identifier, that each version's start matches the previous one's end in both application version and build number. A second check should call each method and compare the SP's range against its attribute. That would catch the 1434/1334 mismatch, so the test would probably fail until that is fixed. Last, the data-access project must build cleanly with no ambiguous-reference errors on OpusBuild.